The end-to-end launch test starts the Pandoras Box client once and only checks which file ran. The guard against a second launch is never exercised: the fake client exits at once. The test should show that a second RunPandorasBox while the client is up returns "Pandoras Box Client already running.", that KillPandorasBox then stops it, and that the launch's leftover parent process is gone before the test moves on.

Today the fake PandorasBoxClient.exe written by FakeInstall.ScriptInstalls only appends "$0 $*" to the marker and exits. So IsPbClientRunning can never be true during the test, and the already-running branch of RunPandorasBox goes untested. I need a client that stays alive under the name the code looks for. A remote-control test already copies /bin/sleep under a chosen name and starts it with 30. I will move that helper into FakeInstall as a shared CopyOfSleep taking a full path, and let Script take an optional stayAs program. The script still writes the marker, so Ran keeps working, and then execs the stayAs program in its own place for 30 s. Because of the exec, exactly one process named PandorasBoxClient remains, and its parent is whatever started the .exe. A separate long-lived process would not give that.

In the test I rewrite PB 9/PandorasBoxClient.exe this way, with a sleep copy called PandorasBoxClient beside it. After the first run I wait for IsPbClientRunning, take the single matching process, and read its parent pid from the fourth field of /proc/<pid>/stat. Then I assert the second call returns the exact message and call KillPandorasBox. Last, I wait until that parent's /proc directory disappears, so no stray launcher process is left to disturb the widget designer runs that follow.